The `ModelView` partial class is spread over several files. Now that the part that used to sit in the Lorrevan namespace is being brought into the same `DataModelView` namespace, the parts no longer fit together. This file still declares members such as `GetNewTable`, `AfterCreateTables`, `TableFilter` and the sample-expander overload of `RunQuery`. Those members either clash with definitions in the merged part or are no longer meant to live here.

The class should build as one coherent type, with each member defined exactly once. Table creation and row queries must keep working for callers.

Right now this file's `Protected methods` region holds three overridables. `GetNewTable` returns a new `TableView` for a model table. `AfterCreateTables` is an empty hook. `TableFilter` always returns True. Further down, the file has a `RunQuery` overload that takes a sample `RowView` and a `SampleExpander`. For `None` it returns just the sample. For `SampleTablesAllRows` it returns every row of the sample's table. For the two filtered types it builds a `ModelRowQuery`, adding a `TableInstanceQueryItem` only for `SampleTablesFilteredRows`, plus one string-equality item per expander key. Any other expansion type throws.

The need comes from the namespace merge. The other `ModelView` part declares `Namespace DataModelView` instead of the fully qualified `Global.Belritro.Lorrevan...` path. Both parts therefore combine into one class, and that part already defines `GetNewTable`, with its parameter typed as `DataModel.Table`. Two bodies with the same signature in one partial class will not compile. That part also describes a "before the tables are created or updated" reaction tied to `UpdateTables`, so the table-creation hooks probably belong there as a set.

I am removing the members from this file rather than from the merged part. That part is the one doing the table bookkeeping: in-scope tables, classification counters, `TablesByKey`. The hooks sit next to the code that calls them. Another option would be to rename one copy and keep both, but that would leave two extension points for the same step, and subclasses could override the wrong one.

The same clean-up also drops several snapshot and convenience members in other files. These include `FilteredInTables`, `InScopeTables`, `TableClassifications`, `BeforeCreateTables`, `ModelTables`, `HasClassifiedColumns` and `HasClassifiedRows`, plus the unused `Cy9QPp46CN` field. So the public surface is shrinking on purpose. I still need to look through the project for callers of the sample-expander `RunQuery` overload. I also need to find any subclasses overriding `AfterCreateTables` or `TableFilter` and make sure an equivalent definition survives somewhere in the class; if none does, those callers need updating. The overload taking a built query still stays in this file.

For tests, I want a build check that `ModelView` compiles with a single `GetNewTable`, and that a derived view's override of it is still used when tables are created. If the sample-expander behaviour lives on elsewhere, tests should pin its edge cases:
- `None` yields exactly the sample row.
- An expander with no keys yields an empty collection, not all rows.
- A key that is missing from the sample's table, or that is not a string column, yields an empty collection rather than a partial query.
- An unknown expansion type throws.